The snapper selection has two PropertyChanged handlers. One is named SnapperMode_PropertyChanged1, which says nothing about its job of applying the chosen snapper's preset and announcing it. Give it a name that states its purpose, so maintainers can tell the two handlers apart.

The snapper selection's PropertyChanged event has two subscribers. SnapperMode_PropertyChanged only toggles field visibility. It uses ?. because the fields may still be null when the selection is yielded. The second handler reads the current snapper name from TeachProperties.Instance and, per the comment, applies that snapper's preset and announces it. Its name ends in "1", which reads like an accidental duplicate. Anyone scanning the subscriptions could easily merge or drop it. I'll rename it to SnapperMode_PropertyChangedUpdateActiveSnapper. Keeping the SnapperMode_PropertyChanged prefix groups it with its sibling, and the suffix says what it does.

This is a pure rename of a private method, so behaviour doesn't change. I only need to update the subscription line and the declaration. Subscription order stays the same, so visibility is still handled before the preset is applied. Other references to the old name inside this class, such as an unsubscribe or a direct call, still need a search and update before building. No new test is needed beyond confirming that the build passes and that existing snapper-selection behaviour holds.